The business layer no longer matches the data layer's status codes. The data layer's OperationStatus now reports failures as UnhandledError and CanNotAccessDB, but this class and the other BLL classes still switch on OperationError and ConnectionError. As a result the BLL project does not build against the current data layer. Every method should again translate data-layer results into the axTaraz component status, with the same meaning as before: a general failure becomes UnhandledError and a database access failure becomes ErrorInConnectionString. Callers and screens should see exactly the statuses they saw before.

Every method in this class runs the same switch over DALC.LIB.GeneralDAL.OperationStatus to fill retStat with an OperationStatus.axTarazComponentStatus value. OperationSuccessful maps to OperationSuccessful. OperationError maps to UnhandledError. ConnectionError maps to ErrorInConnectionString. InvalidArgument has its own case. The first method wraps this in an extra level of nesting, and its comment says a data-layer OperationError always surfaces as UnhandledError throughout the class.

The data-layer enum now appears to use UnhandledError and CanNotAccessDB for the general failure and the database access failure. That leaves two case labels in each switch in this class naming a member that does not exist. The same pattern repeats in the sibling BLL classes, including the ones that map to LIB.GeneralBLL.ComponentStatus and axVahedComponentStatus, so this file is one of several that need the same treatment.

I could add the old names back to the data-layer enum as aliases, or switch on the underlying integer values. Aliases would keep two vocabularies alive for the same condition and hide the rename from anyone reading the BLL. Integer casts would be brittle and would silently misroute statuses if the enum were ever reordered. Following the new names in each case label is the plain fix. The mapping targets stay as they are: the new UnhandledError still goes to UnhandledError, and CanNotAccessDB still goes to ErrorInConnectionString. The component-level names such as ErrorInConnectionString are not part of this change, because UI code probably tests for them.

I need to check that the rename was one-to-one and not a merge or split. If the data layer now returns some other new member for what used to be OperationError, my edit would send it to whatever default handling the switch has. I should look at the full enum definition. InvalidArgument keeps its name, so that case needs nothing. The comment in the first method still refers to OperationError. It is worth a look so it does not mislead readers about which member is meant, though the mapping it describes still holds.

Beyond this file, every BLL class that switches on the data-layer status needs the same two label changes. That covers the ones mapping to LIB.GeneralBLL.ComponentStatus, to axVahedComponentStatus and to axTarazComponentStatus, plus the helper that returns the status directly instead of assigning retStat. I should also search the solution for any other use of the old member names outside switch statements, such as comparisons or logging, since those would fail to compile too. The project building cleanly is the first confirmation that nothing was missed.

A test should feed each data-layer status into each public method of this class, or into a shared mapping if one is extracted, and assert the resulting component status. OperationSuccessful should give OperationSuccessful, UnhandledError should give UnhandledError, CanNotAccessDB should give ErrorInConnectionString, and InvalidArgument should give its matching value. Checking every method, not just one, matters here because the switch is duplicated seven times, and a single stale label in any copy would break the build or misroute a status.